The export test drives File>Export and builds its sample well in private code that ticks every format in the wizard. I now want a test that exports a well as GPNETXML and imports the file back into a new well, to check the header, lithology and curve settings survive. That test lives with the import tests and should not copy the wizard steps or the sample well. The sample well and the export steps should be usable from other test classes, with the caller choosing which formats to tick. The existing export test must keep checking every format.

Today the export test class has a private SampleWell that creates a well in a temp folder, puts "Test 1" and a UWI in the header, fills GAS with 50 from 2000 to 2010 in steps of 0.1, and sets sandstone at 2003. The single test, ExportWritesEachFormatToBothFolders, builds that well and then queues the wizard pages inline. On the first page it presses Next with nothing ticked, asserts the page is still visible, and ticks every item in chkDatabases by index. The later pages then pick GAS at 1 m and the target folder with the prefix "out". Finally it chooses ExportToolStripMenuItem_Click.

The GPNETXML round trip I want to add belongs in the import tests, and it needs exactly this well and exactly these wizard steps, but with only GPNETXML ticked. Nothing here can be reached from another class, and the format loop cannot tick a subset. Copying about twenty lines of queued dialog handlers into a second class would let the two drift apart. So I will make SampleWell Public Shared. I will also pull the whole wizard sequence, up to and including the menu choice, into a Public Shared Sub that takes the target folder and a ParamArray of format names. Inside, I will tick each named item by looking it up with chkDatabases.Items.IndexOf.

I prefer names over indices or a flag for "all formats". A caller asking for "GPNETXML" reads clearly and does not depend on the list's order. If a name is misspelt or a format is renamed, IndexOf gives -1 and SetItemChecked throws. The test then fails at once instead of exporting the wrong thing quietly. The cost is that the existing test must now list its formats explicitly: Synopsis, LAS 2.0, LAS 3.0, XML, GEOLOG ASCII, GEOLOG DAT, WITSML 1.2, WITSML 1.3 and GPNETXML. That is probably the whole list today. If a format is added later, it will not be ticked until someone adds its name to this call, so the test no longer picks up new formats by itself.

The wizard sequence needs no extra setup, because SampleWell (or NewWell) already shows the main window. The check that Next with nothing ticked stays on the first page moves into the shared routine, so every caller re-checks it; that is cheap and harmless. The doc comments split accordingly. The routine describes the three pages, and the test keeps only the claim about writing each format to the chosen folder and to ExportData.

Other pieces have to move with this for the round trip to pass, and they are outside this class. The UI helper has to keep two queued actions on the same form from running at once, because the import test answers frmXMLCrossReferences twice. The GPNETXML importer has to read the plot type code 2 that the export writes as ReserveBlank. The XML batch import's HBIN output path has to keep the folder's case. Those need their own review.

For tests, the existing one should still end with "Done" as the last message and should still find every "out" file in both folders. That confirms the refactor did not change the wizard flow. The new import test calls SampleWell and the shared routine with just "GPNETXML", then imports out.GXML back. It should pin down the header, the lithology, the matched GAS curve, and its plot frequency and type.